Each host-driven test class (plugin, calibration, comparison, water-quality calibration) has its own private copy of the code that starts MapWindow in a fresh AppDomain, hands the driver its data, waits for the host to close, and turns driver or host failures into test failures. The copies have drifted: the water-quality calibration tests report a bare "host did not close" on a hang, with no last step or error. I want one shared way to run the host and drive it, so every test behaves and reports the same way, and a fix lands once.

In WQCalibTests, the run method switches the current directory to the folder of the first data file, then calls RunHostHere. RunHostHere creates a uniquely named AppDomain with the current setup information, stores "data", runs the driver callback in it, and runs MapWindow.exe from fx.OutDir on a background thread. It waits 4 * Timeout, rethrows any host exception, and turns a stored "error" into an XunitException. A private Start helper runs the steps on a background thread after WaitHost. It records any failure as "error", unwrapping TargetInvocationException, and always asks MainForm to exit when MainForm is set. CompareTests and CalibTests carry nearly identical copies, and PluginTests adds a "layers" entry.

Apart from the layers, the only real difference between them is the timeout message. PluginTests includes the last "step" and the "error". CompareTests includes only the step. WQCalibTests includes neither, so a hang there says nothing about where it stopped. That is the cause of the uneven diagnostics; the duplication is the deeper problem.

The fixture is the natural home, since every class already holds fx and reads fx.OutDir. So HostFixture.RunHost takes the driver, a timeout, the data array and optional layers, and uses the richest message. The timeout becomes a parameter rather than a fixture constant, because callers pass 4 * Timeout from their own scope. Layers stay optional so only the plugin tests need them, and the other domains probably see "layers" as Nothing. The per-class Start becomes a shared Drive with the same behaviour. Where Drive lives, and that WaitHost and MainForm are reachable from it, still needs a look. The WQCalib directory switch stays around the call in its try/finally, so the directory is still restored. Callers that used ParamArray now pass an explicit array.

Each test class's own WaitHost, MainForm and Drive usage also needs checking, so no copy is left behind. Tests to run: the existing water-quality calibration, calibration, comparison and plugin tests should pass unchanged. A driver that throws should still surface its unwrapped inner message. A driver that never closes the host should fail with a TimeoutException that names the last step.